The deployment step that writes code files for Java actions, JavaScript actions and entity proxies has no end-to-end test. Nothing checks that a Java action's source lands under javasource with the right signature, that the entity proxy carries the qualified entity name, or that a JavaScript action's exported function uses the right parameter names. Most importantly, nothing guards the developer's hand-written code between the user-code markers when a parameter is added and the files are written again. Losing that code silently would be very costly. We want a test that pins this behaviour down.

The test file already builds apps through TestApps.Create and has helpers such as Module and AddOrder, which the data set tests use. So I can set up a module with an Order entity cheaply. The code file writers are resolved from the app container as IJavaFilesManager and IJavaScriptFilesManager, and each takes the project in WriteFiles. Calling both in turn is probably what the deployment's code files step does, so a local WriteFiles function that does just that keeps the test close to the real path. It avoids running a whole deployment.

For setup I create a JavaAction named ProcessOrder and a JavaScriptAction named ShowOrder. Their parameters are changed inside UndoManager.Do, because edits to the model are probably expected to go through a transaction. The Java action gets an Order parameter typed as the concrete entity, a String Note and a Boolean return type. The script gets a Caption string. Both are added to the module with a SilentProgressInfo. The new using directives bring in the code action, Java action and JavaScript action namespaces, plus System.IO for the file checks.

After the first write I check the things a developer relies on. ProcessOrder.java sits under javasource/sales/actions. Its constructor takes IContext, an IZenranixObject for the entity parameter, and java.lang.String for the note, with the names lower-camel-cased. The proxy Order.java under sales/proxies holds entityName = "Sales.Order". I'm not sure of the exact folder the JavaScript file goes into, so I find ShowOrder.js with a recursive search and require exactly one match. Its export must read as an async function taking caption. I assert on substrings, not whole files, so the test does not break over harmless formatting changes.

The key edge case is regeneration. I replace the generated UnsupportedOperationException throw with a real return, and I insert a line after the script's BEGIN USER CODE marker. Then I add a Remark parameter and write again. The regenerated Java file must show the widened signature ending in "note, java.lang.String remark)" and must keep the developer's return line with its two-tab indent. The placeholder throw must not come back. The script must still contain the inserted line. Checking that the exception is absent matters, because otherwise a writer that keeps user code but also re-emits the default body would pass.

No production code changes here. If the tests fail, the fault is in the writers, and I would look at those next. I am writing this test to make the contract explicit before anyone touches that code.